The inbox client no longer matches the regenerated Thrift definitions. Message records now use the shared messaging message type, not an inbox-specific one, and the message text and cleaned text are carried as metadata entries. The GamesService helper also lives in a different namespace now. Until the message wrapper catches up, the client does not build and cannot read messages from the inbox query responses. The wrapper should work with the new message type. Its Message and CleanMessage values should still come out correctly, and should be null when they are absent.

MessageAdapter holds a Dalrovik.Beast.Inbox.Message. It fills it through SetFrom or by creating one in Read, and it exposes Message and CleanMessage by reading message.Message_ and message.CleanMessage straight off that struct. The regenerated QueryMessagesResponse now returns a list of Dalrovik.Beast.Messaging.Message, so the adapter's field type, SetFrom parameter and Read construction all have to move to that type. Once they do, the dedicated text fields are gone. The text now lives in the message's Metadata dictionary.

I'll keep the public Message and CleanMessage properties so that GameInboxMessage and other callers see no difference. Each one reads its value from Metadata through a small private helper, using the key constants in Dalrovik.Beast.Inbox.inboxConstants, MessageMetadataKey and CleanMessageMetadataKey. Those keys should be shared constants, not string literals copied into the adapter. Metadata may be null, and a key may simply be missing. The helper checks for null and uses TryGetValue, so both cases give null and never throw. SenderAsGameRef also needs to point at Dalrovik.Beast.GamesService instead of the Internal namespace.

Elsewhere, GameInbox should refer to Inbox.SendMessageRequest by its qualified name. The namespaces it imports now define a clashing name, and Action becomes ambiguous too. Tests should check three cases. A Messaging.Message whose metadata holds both keys should give the matching Message and CleanMessage values. A message with null Metadata should give null for both. A message missing only one key should give null for that property only. A test should also confirm that Read still builds a Messaging.Message when none was set beforehand.